In the start-level dialog, the loop that gathers goals from each board's markers keeps the per-marker count in a variable called `num`. The name says nothing about what it holds. It should be renamed to say it is a goal amount, so the merging logic is easier to follow. Behaviour must not change.

The loop walks `markers` and `numGoals` side by side. For each marker with a positive count, it looks for an existing goal with the same `MarkerName`. For "Drop" it also requires the paths of the cornerstone textures to match, and it adds the count to that goal's `Amount` or creates a new `Goal`. The value is used three times: in the `> 0` check, in `goal.Amount +=`, and as the initial `Amount`. `num` hides that it is the goal amount for this marker. I'm renaming it to `goalAmount` rather than something like `count`, because it flows straight into `Goal.Amount`. The same kind of vague-local cleanup is happening in other files, replacing `text` with names like `tutorialText`, `bulletId` and `message`.

Only the local variable changes. The merge predicate, the `> 0` threshold and the texture comparison stay exactly as they are. No other code can reference this local, so nothing else needs updating. Any existing test of goal merging, especially the case of two boards with different drop textures giving separate Drop goals, should pass unchanged.